The test helper that finds objects by name within a room cannot see carrots or other objects tagged "Pickup". Tests for the new horse level need to locate and pick up carrots by name, such as with Dungeon.PickUp("Carrot"), so those objects must be findable too.

Today InRoom gathers candidates by calling GameObject.FindGameObjectsWithTag over a fixed list of tags: Enemy, the four door tags and Untagged. It then keeps those whose name starts with the given prefix and whose current room, from Utils.GetCurrentRoom, matches. A carrot in the horse level probably carries the "Pickup" tag, so InRoom never returns it. The PickUp helper, which stands the player on the named pickup, then has nothing to find when HorseLevelTests calls Dungeon.PickUp("Carrot").

The smallest fix is to add "Pickup" to that tag list. I could scan every object in the scene instead, but the tag list keeps lookups narrow and in line with how the helper already works. Name matching is by prefix, so a "Carrot" query might match several carrots in one room. I still need to check how PickUp chooses among them. A test should pick up one carrot and check that CarrotText reads "1".